Hex strings built from device bytes come out wrong. Bytes below 0x10 lose their leading zero, so values get shorter and shift. Replies cached from one connection also carry over into the next. Values should round-trip exactly, two digits per byte, and each connection should start fresh.

The byte-to-hex loop appends Convert.ToString(b, 16) for each byte. That gives one digit for anything under 0x10, so 0x05 becomes "5" and the byte boundaries are lost in the text. A value uploaded and then downloaded can no longer be parsed back the same way. I'll format each byte with "x2" so every byte gives exactly two digits. Lowercase stays as before, since 0xAB already gave "ab". The sibling device class has the same loop in BYTE2HEX and needs the same fix, and its doc comment has to change with it.

The bases cache holds replies to 0x24, 0x15 and 0x56, keyed only by the first byte. Today nothing ever removes an entry, so after reconnecting, possibly to a different panel, stale replies come back. Clearing it at the top of Connect ties its life to one connection. I'll do the same in the other class and update both comments. A test should upload a value containing bytes below 0x10 and check that the download returns it unchanged.